In the end-of-game screen method `Final`, the local flag for whether the secret word was guessed is called `lo`. The name is cryptic, and a reader has to trace it back to `Partida.Adivinada` to understand the sound, confetti and headline branches. Give it a descriptive name so the code reads clearly, and keep behaviour exactly the same.

`Final` reads `Partida.Adivinada` into a local `lo`. That flag then decides four things: whether `sonidos.Ganar()` or `sonidos.Perder()` plays, whether the confetti box with `Confeti` is built behind the window, and which headline and colour appear, "¡EXACTO!" in `Arte.Verde` or "¡CASI!" in `Arte.Amarillo`. The meaning of `lo` is unclear from the name. Every branch forces the reader back to the assignment. I'm renaming it to `adivinada`, which matches the property it copies.

I considered dropping the local and reading `Partida.Adivinada` at each use. I'm keeping the local because it reads the state once and makes sure all branches agree. This is a pure rename, so the confetti ordering, the window size and `SetAsLastSibling` stay as they are. The same kind of cleanup is happening elsewhere, where the loop variable `za` becomes `palabra` in the similarity ranking. Other short names in this file probably deserve a look too. No test should change. A manual check that both the win and loss screens still show the right sound, confetti and headline is enough.